The Select query handling uses a flag called `foundProp` that is set when a dotted path cannot be followed. The name says the opposite of what it means and invites wrong fixes. Rename it so the name states that the path failed. Also give the named-key region a descriptive label instead of "private". Behaviour must not change.

In the Select branch, the flag `foundProp` starts false. It is set to true in two places: when a step of the dotted path cannot be followed, and when an array index other than -1 cannot be applied. When it is true, the code leaves the switch. That leaves rc as Invalid and result at its default, before the cast to T happens. So true means the path failed, not that a property was found, and the existing comment already describes it that way. Renaming it to `pathFailed` makes the condition read correctly. I keep the logic as it is rather than inverting the flag's meaning, because inverting it would touch every assignment and the final check and could change behaviour.

The "#region private" label above the NamedKey dictionary says nothing about what the region holds, so I rename it to "Named keys". Region labels have no effect on compilation. These are purely local renames, so no callers need to change. Existing tests should still show that an unfollowable path returns Invalid with a default result, and that "*" and valid paths like "Items[2].Name" still resolve.